In the video-share signaling code, several local variables have names that mislead readers. The XML writer that builds the VIDEOSHARE_REQ message is called a reader. In the UDP send loop, the loop variable and the destination address and endpoint have opaque names like fa, Id2 and Id. Anyone maintaining this code has to stop and work out what each one holds. I want these locals renamed so the names say what they are: a writer, a sender node, a destination address and a destination endpoint. The behavior, the XML produced and the bytes sent must stay exactly the same.

In CreateSignalingXML, an XmlTextWriter is opened on _senderSignFile with UTF-8 encoding and indented formatting. It writes a Message element containing a Command of VIDEOSHARE_REQ and a Params element with empty DeviceID, Name, ParentID, ParentName, ShareTime, LocalIPAddress and LocalUserName children. Then it closes one element, ends the document, flushes and closes. The local holding this writer is named xmlReader, which is simply wrong and suggests the method parses a file rather than creates one. In the sending method, a UdpClient bound to port 0 loops over sender with a variable named fa. For each entry it splits the Ip string at the colon into a host and a port. It builds an IPAddress named Id2 and an IPEndPoint named Id, frames the UTF-8 XML payload with the header from assemblyHead and MergerArray, and sends it. None of those names tells a reader what it holds, and Id versus Id2 invites confusion.

The fix is a pure rename of locals. xmlReader becomes xmlWriter. fa becomes senderNode, since it iterates the sender collection and carries an Ip. Id2 becomes destAddress and Id becomes destEndPoint, which matches the existing destIp naming. I am not restructuring the parsing, for example into a single split or IPEndPoint parsing helpers. I am also not wrapping the writer in a using block, even though both are tempting. Either would change behavior around malformed input or exceptions, and this task is about readability only. Mixing in behavior changes would make the rename harder to review.

The edge cases are about not changing semantics by accident. Every occurrence inside each method has to be renamed consistently, including the four uses of fa.Ip in the port substring expression and the endpoint passed to udpClient.Send. Because these are method locals, nothing outside the methods can refer to them. I should still check that the new names don't collide with a field or another local in the same scope. A field named destAddress or xmlWriter would silently shadow or conflict. The local headConstruct already shares its type's name, and I am leaving that alone. The Chinese comments stay as they are.

Nothing else in the project should need to change, since no signature, field or public member is touched. Compiling the project is the main confirmation that every reference was caught.

For tests, the useful thing to pin down is that output is unchanged. The file written by CreateSignalingXML should match, byte for byte, what it produced before the rename, including its element order and indentation. For the sender, a test could bind a local UDP listener, feed a sender entry whose Ip is "127.0.0.1:port", and assert that the received datagram equals the firstByte header followed by the UTF-8 XML.